The network analysis code no longer compiles. The statistics blocks that summarise index values (reach, gravity, betweenness, build stats, visualised paths) use their statistics locals before they are definitely assigned. The path-count store refers to an index enum that no longer exists. One call into the path enumeration passes argument names the compiler rejects. There is also an unused or conflicting file-IO import. I want this file to build again against the current index enum and helper signatures, with the same statistics and path-counting behaviour as before, so the plugin can be loaded and tested in Rhino.

Each analysis pass ends the same way. It sorts listIndex (or listBuildStats, or listVizPaths), declares a Statistics local without initialising it, sets Min, Max and Average, then calls buildSampleStandardDeviation on it before storing it in MELDETRAIndexStatistics. The compiler rejects this. If Statistics is a class, the local is simply unassigned. If it is a struct, calling an instance method needs every field assigned, and the type probably has more than these four: elsewhere ActiveWeightStatistics uses BuildSum and IsEmpty. Either way, constructing it with new Statistics() fixes it and keeps the same field-by-field filling. I'd rather not restructure these blocks into a helper now. The goal is a build, and they all follow the same pattern, so a mechanical fix is lowest risk.

The visualised-paths block writes into MELDETRAIndexStatistics at (int)_analytic_indicies.Paths, and that enum is gone. The graphics code now indexes by Network.MELDETRAIndices, and I'm adding a Paths member at the end of that enum after RedundancyCount. Appending it keeps the integer values of the existing members, which matters because MELDETRAIndexStatistics is keyed by int. Nearby code calls MELDETRAIndexStatistics.Remove(5) with a literal, so I still need to check which slot 5 maps to. Paths must not collide with a slot another index already uses.

In the loop over _AccessPoints[originGuid].ShortestPaths, PathsBetweenOrignAndDestination is called with named arguments zero_turn_angle and iterations. Those names probably don't match the current parameter names. Passing 45 and 10 positionally keeps the values, but only if the parameter order still has the angle before the iteration count. I'll confirm that against the signature rather than assume it.

Dropping the Rhino.FileIO using is probably safe because nothing here needs it, but a compile will show whether any type from it is still referenced. The other files' import cleanups go with this. As for tests: a build that succeeds is the first bar. After that, a small network run should give the same Min, Max, Average and sample standard deviation per index as before. The paths statistic should land under the Paths key, not overwrite Betweenness or a redundancy entry.